In ExecuteCenterButtons, the local iWidth does not hold a width. It holds the number of visible buttons, and it is then multiplied by button1.Width. Anyone reading the centering math is misled. The variable should be renamed so its name says what it counts. Behaviour stays the same. Nearby code is getting similar naming cleanups.

ExecuteCenterButtons loops over button1, button2 and button3 and increments iWidth once for each visible one. So iWidth is a count, not a size in pixels. It is then used in three places: it multiplies button1.Width, it adds (n - 1) gaps of 8 pixels to get the total strip width, and it bounds the later loop that places the buttons. The strip width is halved and subtracted from this.Width/2 to find the start. With a name like iWidth, "button1.Width * iWidth" looks like a width times a width, which invites a wrong "fix". I'll rename it to iVisibleCount. I'll also update the comment that says only the first iWidth slots are walked, so it doesn't refer to a name that no longer exists.

This is a pure rename, so the arithmetic, the prefix assumption and the zero-visible case all stay as they are. I'm not changing any of that here. A test, if one is added, should pin the existing left positions for one, two and three visible buttons at a fixed form width.